Many property getters on this motion-controller communication class wrap the ReplyHelper result in a cast to the type the helper already returns: (int) around AsInt, (ushort) around AsWord, (short) around AsShort. The SynchronizationMode setter also casts a value that is already a ushort, with a comment admitting the cast does nothing. This noise makes the accessors harder to read and hides any conversion that actually matters. Please tidy these accessors so they say only what is needed, without changing any value sent to or read from the controller.

Each affected getter has the same shape. It builds a PMDOpCode for the matching Get command, passes it to XcommandWithGetReply, and reads the reply at offset 0 with ReplyHelper.AsInt, AsWord or AsShort. The result is then cast to the property's declared type. ActualPosition, CaptureValue, the three Commanded properties, Position and Velocity cast to int. EncoderModulus, MotorLimit, the Phase properties, SettleTime, SettleWindow, StepRange, SynchronizationMode, TrackingWindow and UpdateMask cast to ushort. MotorCommand casts to short. The SynchronizationMode setter also casts its ushort value to ushort, and a comment next to it says the cast has no effect.

As I read ReplyHelper, AsInt already gives an int, AsWord a ushort and AsShort a short, so every one of these casts converts a value to its own type. I should confirm those return types before I rely on them. The compiler helps here. If any helper returned a wider type, dropping the explicit cast would stop that getter from compiling, because C# does not narrow implicitly. A clean build is the check that no conversion was doing real work. If one getter fails to build, that cast stays, and it deserves a comment saying why.

I am removing the casts rather than changing the helpers or adding typed wrappers. The helpers already match the property types, so the only problem is the redundant syntax at the call sites. Adding a new layer would put more indirection on top of what the helpers already express. I am also not touching the MotorBias and MotorCommand asymmetry mentioned in the existing comment on MotorCommand's setter. That comment refers to MotorBias, which passes its short with a cast, and whether that cast matters is a separate question. I am keeping it. I drop the SynchronizationMode comment because once the cast is gone, there is nothing left for it to explain.

There should be no behaviour change. An identity cast on int, ushort or short does not alter the bits, so negative positions and velocities still come back negative. Ushort values above the signed 16-bit range still come back unchanged. The setters keep passing the same values to XcommandWithGetReply. Only SynchronizationMode's setter changes at all, and its cast was already an identity. Overload resolution for that call does not shift, because the static type of the argument stays ushort.

Other accessors in this class, and perhaps other helper users in the project, probably follow the same pattern and still need a look for the same redundant casts. The goal is consistency across the file, not just the properties touched here. I also need to check that ReplyHelper's signatures are not being changed at the same time. If they were, these getters would have to be rechecked against the new return types.

A test should pin down that the getters still return exactly what the controller reports. The cleanest way is to feed canned replies through a fake transport. For the int properties, a negative value and one near int limits should round-trip. For the ushort properties, a value with the high bit set should come back as a large positive number, not a wrapped one. For MotorCommand, a negative short should stay negative. A setter test for SynchronizationMode should confirm the bytes sent are unchanged.